The label-position enum used by find and date-range controls is getting renamed members, so the Left value is no longer called `Left`. Every designer file that sets a control's LabelPosition to the left-label option has to follow the rename. Otherwise the build breaks, or the forms lose their layout when opened in the designer.

Today this designer code sets findBatchProcessType.LabelPosition to FindControlLabelPosition.Left, with the label text "Batch Process Type" and a LeftSideOffset of 111. The enum member is probably being renamed to LabelLeft, likely to avoid ambiguity with other `Left` names such as the control's own Left property or anchor and dock values. A reference to the old name will not compile. The fix here is a straight rename to FindControlLabelPosition.LabelLeft. I'll keep the short form the file already uses and not switch to the fully qualified cyviRix.Prm.Client.UI.BaseControls form used elsewhere. Nothing else about the control's configuration changes.

The same swap goes into every form and control that uses the old member, across Billing, DailyUpdate, Edit, Observation, Attachments, Find, FNC and Filters. I still need to search the whole solution, including serialized .resx designer data and any non-designer code that compares against the old member. If the renamed members keep their numeric values, stored settings still map correctly. That needs a check. A build with no remaining references is the main test. A quick check that the label still renders left of the find box would confirm the behaviour.